In the folder texture node, PingPong play mode does not bounce off the last file in the folder. Stepping the frame index through a folder should run the files forward to the last one and then back down to the first, with each end shown once per turn: with three files, indices 0 to 6 should give 0, 1, 2, 1, 0, 1, 2. Today the turn seems to be placed one step past the last file, so the sequence is off and the mode is not usable for smooth back-and-forth playback. A folder with a single file should also work in this mode.

In the node's index selection, Loop and Repeat behave as expected, but the PingPong case calls ValueMap.MapMirror(idx, 0, SliceCount, 0, SliceCount). The mirror range runs up to SliceCount itself, which is one past the last valid file index. As I read it, for four files index 4 maps to 4 rather than turning back, and index 5 comes out as 3. The existing test even pins that: PingPong with index 5 on four files expects 3. So the bounce point is at the slice count, not at the last file, and the frame at the turn probably lands on a slot that has no file.

The fix is to mirror over 0 to SliceCount - 1, so the last file is the turning point. With four files, index 4 then gives 2 and index 5 gives 1. MapMirror likely works in floating point, so rather than a plain int cast I round the result, because a truncated value just under a whole number would pick the wrong file. I keep MapMirror instead of writing my own modulo arithmetic, so PingPong stays in the same form as the Repeat case beside it.

The edge case is a folder with a single file: the range becomes 0 to 0, and mirroring over an empty range probably divides by zero or gives NaN. In that case I return 0 directly. An empty folder is a separate concern, and I am not touching how the surrounding code guards against it.

For tests, the existing PingPong row of the play-mode theory has to change from expecting 3 to expecting 1 for index 5, and I add a row for index 4 expecting 2. I also update the comment there so it describes running back from the last file. I add a new theory that writes three PNGs of widths 1, 2 and 3, so the output texture's width identifies the file that was picked. It steps the frame index from 0 to 6, evaluates the graph each time, and checks the sequence 0, 1, 2, 1, 0, 1, 2. Both theories map expected positions through Directory.GetFiles order, so they do not rely on the files being listed in the order of their names.